The passive-condition checks in `BattleScene` wrap `target_count` in an `(int)` cast every time they create the `on_indexs` list. There are more than twenty such cases: HP and SP thresholds, status, kill, attack, guard, critical, avoid, element, tribe, recovery, revival, and strength/weak counts. The cast adds noise, hides what type the count really is, and would quietly truncate a value if the type ever changed. Please clean these allocations up so the list is sized from `target_count` directly. Passive-flag evaluation must behave exactly as it does now.

The passive flag check switches on `ePassiveFlagKind`. Almost every branch follows the same pattern. It allocates `on_indexs` as a `List<int>` with an initial capacity of `(int)target_count`. It then loops `i` from 0 while `i < target_count` and reads `m_passive_Targets[i]` to test HP rate, SP, buffs, tribe, elements and so on. The loop compares `i` with `target_count` without any cast, but the constructor call always has one. That mismatch is the odd part.

The `List<int>` capacity constructor takes an `int`. If `target_count` is already an `int`, the cast does nothing and only adds clutter. If it is some other integral type, the cast is doing real narrowing, and that narrowing is invisible at each call site. I still need to check how `target_count` is declared and where it is assigned. That declaration, and anything feeding it, probably lives in other parts of `BattleScene` that change along with this. What I want is for the count to be a plain `int`, so the capacity argument can be passed as is.

I could also pull the repeated allocation into a small helper, or reuse a single list across branches. Either would reduce repetition more. But each would change the structure of a long switch that has many returns, and the `Tribe` branch only allocates inside an `else`. Reusing one list would also raise questions about clearing it between uses. Dropping the cast is the smallest edit that removes the noise, and it leaves each branch's logic untouched. I'll apply it consistently to every branch, including the nested one under the tribe check and the `Status_Str` and `Status_Weak` cases. That way the same cast doesn't survive in some branches and not others.

Edge cases. When `target_count` is 0, the list gets zero capacity and the loops don't run, same as before. The capacity constructor throws on a negative value. The cast never guarded against that for an `int`, so behaviour is the same. A real benefit: if someone later turns `target_count` into a wider or unsigned type, the constructor call will fail to compile instead of silently truncating. I see that as a gain, not a regression. None of the comparisons change. `cmp_hp_rate = param / 100f`, the `param < 1` floors for the strength and weak counts, and the `target_all` checks all stay exactly as they are.

Beyond this method, I need to confirm that `target_count` is an `int` everywhere it is computed. Any other site that casts it should be looked at for the same cleanup so the type is consistent. If the declaration is not already `int`, it has to change in the same piece of work, or this method won't compile.

A test should show that flag evaluation is unchanged. For a set of targets, check HP threshold conditions on both sides of the percent boundary. Cover SP up/down, a buff-kind status check and a tribe check. In each case, with `target_all` both true and false, the function should return the same result, and `on_indexs` should hold the same indices as before. Include the zero-target case, so an empty target list still produces an empty result without throwing.